The parameter-binding code for the three filtered cursors (H005D2, H005D3, H005D4) carries an explicit int cast on the parameter index every time it calls SetParameter. The index is a short that widens to int on its own, so the cast is redundant. It adds noise to 21 nearly identical call sites and is likely to be flagged as an unnecessary cast. I want these calls cleaned up so the binding code reads plainly. Which parameters are bound, in what order, and with what values and types must stay exactly the same.

The binding method switches on the cursor number. Cases 0, 1 and 2 handle H005D2, H005D3 and H005D4, and all three use the same pattern. Seven flags, parms[0] through parms[6], each say whether an optional filter applies. When a flag equals 0, the matching counter (parameterIndexH005D2 and so on) is incremented through an explicit short cast. The value from parms[7] through parms[13] is then bound at that position. The values are typed long, long, short, short, string, int and DateTime. Every SetParameter call casts the short counter to int before passing it.

There is no functional problem here, only clutter. A short converts implicitly to int in C#, so the (int) in front of the index adds nothing to the call except reading noise. With 21 copies across the three cases, it also makes the real content of each line, the value and its type, harder to scan. Code-style analyzers are likely to report each one as a redundant cast.

I considered making the counters int instead, which would remove the casts another way. That would also mean changing their declarations, which probably say short and sit just above each case. It would also touch the (short)(… + 1) increment expressions. That is a wider edit for the same outcome. So I keep the counters and increments as they are and drop only the index cast at the call sites.

The value casts are a different matter and must stay. parms is an object array, so casts like (long)parms[7] and (DateTime)parms[13] unbox the value and also pick the typed SetParameter overload for that value. Removing them would break the build or change which overload runs.

The one point I need to confirm is overload resolution on the index argument. If the statement type's SetParameter only takes an int position, the short argument widens to int and the same overload is chosen as before. If the interface also has an overload whose first parameter is short, or some other type a short converts to more directly, then dropping the cast could route these calls to a different method. So I still need to look at the SetParameter signatures on the statement interface before treating this as a pure no-op.

The counters only grow by one per applied flag, at most seven times per case, so range is not a concern for either type. Other cursors or binding methods in the project may use the same cast pattern. It is worth checking whether those should be cleaned up the same way for consistency, though nothing else needs to change for this edit to compile.

For verification, the build should succeed with the redundant-cast warnings gone for these calls. A test should run each of the three cursors with several combinations of the seven flags: all applied, none applied, and alternating ones. It should check that the bound parameters land at consecutive positions, in the same order and with the same values and types as before. It should also confirm that skipped filters leave no gaps. A case with only the DateTime filter applied, and one with only the string filter applied, would pin down that the position and the typed overload both still line up.